In the crane arm script that moves the arm in and out, the two helper methods are named as if they rotate the arm, and one name is misspelled ("Nagetive"). The arm actually translates along its local y axis. Rename them so the code reads correctly and is easier to maintain.

CraneArmInOut reads objectToBeTraslated.transform.localPosition.y into value and then, depending on inOut, calls rotatePositive or rotateNagetive. The positive helper sets value to speedindex*Time.deltaTime, and the negative one sets it to the negated product. Both are step sizes for a position change, not an angle, so "rotate" misleads anyone reading the class. The misspelling makes the negative one hard to search for. The method names suggest the methods were probably copied from a rotation script. I am renaming them to movePositive and moveNegative, which says what they do, and leaving their bodies and the inOut branching exactly as they are.

The methods are private (no access modifier), so other scripts should not call them directly. Still, I need to check the project for any SendMessage or Invoke calls, or animation events, that pass the old names as strings, because the compiler will not catch those. I will leave the misspelled objectToBeTraslated field alone: renaming a serialized field would drop the references already assigned in the inspector. Nothing in the behaviour changes, so a check only needs to confirm that toggling inOut still moves the arm in both directions.